The Export page lets the user choose a from and to date, but the export ignores them. Every appointment in the database is written to the workbook, sorted by start date, whether the file goes through the save dialog in Electron or to export.xlsx outside it. Users who want one month's hours get all of their history. The export should contain only the appointments of the chosen period, counted as whole days by start time. The chosen dates should still be saved to the settings. The Settings and Export pages also need page tests covering this.

Both export paths on the Export page call AppointmentExporterExcel.Export with AppointmentRepository.GetAll().OrderBy(x => x.StartDate).ToList(). A comment in the Electron branch even admits that the chosen period is not applied. _exportData.ExportFrom and ExportTo are picked and stored, but nothing reads them when the data is gathered. The repository already has a whole-day range query, GetAll(from, to), but it is not on IAppointmentRepository. The page works through the interface, so it cannot reach that query.

I'll add GetAll(DateTime from, DateTime to) to IAppointmentRepository and give the page one private helper, GetAppointmentsOfPeriod, that both branches call. Two separate filtered calls could drift apart; one helper cannot. A LINQ Where on the page over GetAll() would also work, but it would copy the range rule that the repository already owns. The other implementation of the interface gets a matching overload. It filters GetAll() with StartDate >= from.Date and StartDate < to.Date.AddDays(1), the same whole-day rule as the real repository. Its Insert throws NotImplementedException, so it is probably a read-only or fake source. Its GetAll() should still get a quick look. The edge cases are an appointment that starts at 23:59 on the last day, which is included, and one that starts at midnight of the next day, which is excluded. Filtering goes by start time only.

In the page tests, the constructor keeps the folder that TestDatabase.Fresh() returns. One export test sets the current directory there, inserts one December and one November appointment, sets the two date inputs, clicks Export, and checks two things. ExportFrom is saved, and the Tasks sheet holds "In" in row 2 with row 3 empty. A Settings test checks that choosing quarter 32 in the first select saves WorkDayStart. That index stands for 08:00, because there is one entry per 15 minutes.